The OPC UA driver helper only finds its configuration section when it sits at the top level of the XML document. If the document's root element has another name, the section is not found and a second top-level element gets appended, which produces malformed XML. It should find the section as the root element or as a direct child of the root element. When the section is missing, it should create it under the existing root, or as the root of an empty document.

Right now the DriverHelper constructor calls SelectSingleNode(gcsConfigurationSection) on the XmlDocument itself. That relative lookup only matches the document element when it has that name. When the document already has a root with a different name, the lookup returns null. The constructor then calls AppendChild on the document, which tries to create a second document element, and XML does not allow that. So any configuration that wraps the section inside another root either breaks or never finds the existing settings.

I'll keep the first lookup and add a fallback that searches under DocumentElement when a root exists. If nothing is found, I pick the parent: DocumentElement if present, otherwise the document itself. The invariant that _configurationNode is non-null still holds. A test should cover four cases: an empty document, a document whose root is the section, a root holding the section as a child, and a root without the section, where the section is created under the root and no second root appears.